When the level timer hits zero, the level fails again on every tick after the first. It goes into game over repeatedly instead of once. This should fail the level exactly once, with "your time is up" as the reason. The timer tests should catch a regression here by checking how often game over happens. They should also share one simple way to capture what the game prints while commands run.

In Timer, once levelTimer reaches 0 in GAMEPLAYSTART_STATE with objectives left, the code sets gameFailReason, sets gameStatus, and calls GameLoose(0). The TimeCounter invoke keeps running, though, so every later tick meets the same condition and calls GameLoose again. The fix is to CancelInvoke("TimeCounter") right before GameLoose. I could guard with a flag or check gameStatus, but the odd "asdas" value is then overwritten (the test expects "Loose"), so that check would be fragile. Stopping the countdown is the direct fix.

To pin this down, the timer test should wait past zero (12 seconds instead of 10, leaving slack after 01:26 runs out). It should then assert a single "Enter in Game Over" in the console output, plus the status, the reason and "00:00". The SwitchPlayer test already captures Console.Out by hand, so I'll move that into a shared Log helper in GameTest that also flushes Debug. Both tests will use it, and the System and System.IO usings in this file become unnecessary. Commands now catches every exception, probably so a command that throws shows up as text in the log rather than aborting the test.